On the post management page, a moderator is only checked against the topic's board. If a post ID is also given, that post can sit on a board they do not moderate, and the page still lets them manage it. It should be refused with the usual no-permission message. Also, when deleting a post, the Remark, Money and Charm dropdowns are preselected with the wrong sign for the penalty.

In the moderator branch, the code checks the moderator against the topic's board and throws BoardException(NotePermission) if that fails. But bc.PostID, when it is greater than zero, names a separate post that the page then works on, and nothing checks that post's board. I will look up the post with BBSArticles.GetBBSArticle(bc.PostID), set moderator.BoardID to its BoardID, and run Moderators.CheckModerator again, throwing the same exception on failure. I reuse the existing check, so a post on the same board simply passes twice. When PostID is zero or less, nothing changes.

In the Delete case, the Degest* fields are already set to the negated Delete* amounts, but the dropdowns are filled from Delete*. That is the wrong sign, so the form preselects the wrong option, or none if that value isn't in the list. Filling the dropdowns from Degest* keeps the one negation in one place, so I won't negate a second time inline. I will reword the comment to explain why. Tests should cover two things: a moderator of one board who names a post from another board gets the NotePermission message, and the delete form preselects the negated amounts.